The meteor storm setup code in the lunar-tier item uses cryptic local names. The indicator material is held in `m` and the post-process profile in `ppp`. Anyone tweaking the impact indicator or the storm's vignette and contrast has to work out what each variable holds. Give these locals descriptive names so the tuning code reads clearly. Behaviour must not change at all.

The block loads the meteor strike impact indicator material into `m` and sets `_IntersectionStrength` to 3 and `_BrightnessBoost` to 0.7. It then loads the local meteor storm post-process profile into `ppp`. Through TryGetSettings it sets the Vignette intensity to 0.14 and the ColorGrading contrast to 50 when the profile has those settings. All of that is correct. The only problem is readability: one-letter and acronym names force the reader to trace each one back to its load call. I'll rename `m` to `indicatorMaterial` and `ppp` to `meteorStormProfile`, following the asset names they hold.

This is a pure local rename, so the asset paths, shader property strings, values and TryGetSettings guards all stay exactly as they are. `vignette` and `colorGrading` are already clear, so I leave them alone. These are method locals, so nothing outside the method can refer to them. Still, I should check that neither new name collides with a field or another local in the same method. If one did, it could shadow that name or fail to compile. No other file needs changes. No new test is needed beyond confirming the build passes and the storm still looks the same in game.